Nothing checks how a GOOSE control on a third-party IED is classified. In the sample station, the first FCDA of dataset DsGoose in Q03's CTRL logical device should be reported as a third-party GOOSE application. A regression test should pin this down so a misclassification cannot slip in unnoticed.

The existing tests in this class open a SampleStation and check project-manager flags such as GetIedNeedUpdateFlag for "Q01". As far as I can tell, nothing covers what ApplicationBase.GetApplicationInfos returns for an FCDA that belongs to a third-party IED's GOOSE dataset. The classification probably depends on how the owning IED is identified, so that path is where it could quietly go wrong. I want a test that resolves the real object from the sample project: Q03, the "CTRL" logical device, and the DataSet child "DsGoose" under LN0, then its first FCDA.

I'll take the first entry from GetApplicationInfos, cast it to ApplicationInfo, and assert that its ApplicationType is Goose3rdPartyApplication. Keeping the test end to end, rather than building SCL objects by hand, ties it to real project data. That relies on Q03 staying a third-party IED in the sample. If the list comes back empty or the type is wrong, the test fails.